When the spawner's room parent reference is not assigned, the update loop fails before it can recover the reference by name. That breaks seed generation for setups that leave the field empty. Tracks should generate normally whether or not the room parent is assigned.

In PreCalculate's update path, after the optional CreateFromSeed call, the code counts spawned rooms by calling TheRoomParent.GetComponentsInChildren<RoomBehavior>(). Only further down, after the seed strings are split, does it check whether TheRoomParent is null and fall back to GameObject.Find("RoomParent"). So when the field starts out null, the dereference happens first, and the fallback never gets a chance to run in that frame. The recovery is effectively dead code for the case it exists to handle.

The fix is to move the null check and lookup so it sits immediately before the room count. I am not adding a separate guard or skipping the count. Resolving the reference first keeps the room and ObjectID counting working on the very first pass. If no object named "RoomParent" exists, the dereference will still throw, and that is worth a look separately. A test should build the example, null out TheRoomParent, await the track, and assert GeneratedSeed is true.